The exported package manifest is often not well-formed XML, so tools that import it reject it. Titles, descriptions, keywords or extra duration notes that contain characters such as "&", "<" or quotes are written verbatim and break the markup. The author-data and publication blocks close with the wrong tags, and the document's final closing tag is missing. The author and copyright settings also come out swapped, and the author attribute holds the literal word "author" instead of the configured name. The manifest should always parse, and these values should appear where they belong.

This part of the exporter builds the manifest by hand, one WriteLine at a time. Each optional setting is read through GetSingleValue at two indices: index 0 gives a "true"/"false" flag and index 1 gives the value. Values are pasted straight between tags or into attribute quotes. A title like "Q&A <part 1>" or an author name with a double quote therefore produces markup that no XML parser accepts. The tail of the file is also badly nested. The author_data element closes with a stray </presentation>, and the publication element does the same. The last line then closes author_data a second time, and no </manifest> is ever written.

Two separate mistakes remain in the author and copyright handling. The manifest.author value goes into webpageCopywrite and the manifest.copyright value goes into author, so the two come out swapped. The author attribute on author_data is also hard-coded to the string "author", so the real name never appears there.

For escaping I plan to use SecurityElement.Escape and not move the whole method to XmlWriter. An XmlWriter rewrite would fix the nesting by construction, but it would touch every line of this method, including the many blocks I'm not otherwise changing. Escape handles <, >, &, the double quote and the apostrophe. That covers both element text and the double-quoted attributes used here, and each fix stays a local wrap around an existing expression. For the title I wrap each of the six calls. For keywords and additional information the value already sits in a local that is written out, so I escape it once at assignment. For author and webpageCopywrite I escape once, right before the closing block, after both try blocks have run. Escaping inside those try blocks would miss the case where a setting is absent and the variable keeps its starting value. Escaping twice would turn "&" into "&amp;amp;", so each value must pass through Escape exactly once.

On structure, I fix the swap by assigning manifest.author to author and manifest.copyright to webpageCopywrite. I put the real author into the author_data attribute. Each block gets its own matching close tag, and the file ends with </manifest>. The presentation settings, starting with ProtectHTML, have no opening <presentation>, so I write one before that try block. I still need to confirm that a matching </presentation> is written at the end of those settings. I also need to check that the <manifest> opening written earlier in the method matches the closing tag I'm adding. If either is off, the file still won't parse.

For edge cases: Escape returns null for null input. Concatenating null into a string gives an empty string, so a missing value still yields an empty element or attribute. I should check how author and webpageCopywrite are initialised so an unset setting produces an empty string and not a crash. The empty catch blocks around these reads stay as they are. A failure inside one of them still skips only that block, and the closing tags written after them keep the document balanced.

A test should export a presentation whose title, description, keywords, author and copyright contain &, <, > and a double quote, then load the manifest with XmlDocument. Loading must succeed. Each value must round-trip exactly, with no double escaping. The author_data author attribute must equal the author setting. The organization entries under author_data must carry the copyright text, and those under publication must carry the author.